In the crew assignment UI, the local variable that holds the result of `TransactionDBManager.Instance.Towers.GetTower(config.balancing.Id)` is named `towers` in several methods. It is a single tower, so the plural name reads like a collection and misleads anyone working on the screen. The same happens in other places in the project, where names are cryptic, abbreviated or made up of one letter. Rename these locals so that each one says what it holds. Behaviour must not change. This is a readability cleanup that should make the crew, floor and boost code easier to maintain.

In `updateDetailUI`, `updateList` and `onHireNewCrewMember`, each method fetches one tower with `GetTower(config.balancing.Id)` and stores it in a local called `towers`. The code then calls `towers.GetFloor(...)`, `towers.Crew.GetById(...)`, `towers.Crew.Count` and `towers.GetUnassignedCrewMembers()` on it. Those are the members of one tower, not of a list. The plural name does not break anything, but it hints at a collection and makes a reader wonder whether an index or a loop is missing. Its cause is naming only.

The fix is to rename the local to `tower` in all three methods and update every use inside them. I am not pulling the lookup into a shared field or helper, even though the same `GetTower` line appears three times. Caching the tower could change when it is fetched compared with transactions applied in between, such as hiring a crew member. A rename keeps the change purely cosmetic. `updateList` calls `GetTower` before its `config != null` guard, while the other two call it inside the guard. I leave that order as it is, because moving the call would be a change in behaviour and not a rename.

The same cleanup covers other files. In `FloorUpgradeUnlockUI.UpdateUI`, `sL`, `eL` and `fType` become `startLevel`, `endLevel` and `unlockType`. In a sanity check, `cs` becomes `ok`. The ad callback parameter `arg` becomes `_watched`. Elsewhere I inline single-use temporaries, such as the boost transactions passed to `ApplyTransaction` and the version string in `updateVersionText`. In each case I need to check that the temporary has only the one use and that argument order and evaluation stay the same. The `var t` locals in the boost code live in separate branches, so inlining them has no scoping side effects.

Since nothing should change in behaviour, a test only needs to confirm that the crew screen still shows the crew count and the hire price from `GetCost(Crew.Count + 1)`. It should also confirm the assigned and selected crew slots and the list of unassigned crew, and that hiring still charges the same cost. The main risk is a rename that missed a use, which the compiler catches as an unknown identifier.